A real strummed chord often fails to count. A hand strums its strings a few milliseconds apart, and each string is softer than a single note. The punch threshold expects all strings to start together at full level, so a genuine strum gets rejected. A strum played like that should pass. A wrong chord, or no strum at all, should still fail.

Each rank gets its thresholds from a, and when an entry is -1 it falls back to the defaults in Z: score 50, punch 0.15, crosstalk 0.5. Punch is the mean of each string's largest one-frame salience rise. The comment puts a clean simultaneous strum at about 0.3, which is why 0.15 seemed safe. Real hands don't strum that way. The strings start apart and softer, and then the peak rise per string drops a lot. With strings starting together I see about 0.18. With strings 30 ms apart at half level I see about 0.04. I'll lower the default punch to 0.02 and rewrite the comment to explain that. I'm not adding some timing-aware logic, because the score threshold already keeps a wrong chord out. Punch only has to separate "something was struck" from "nothing was struck".

The test synthesis must be able to produce staggered, softer strums. That means the Melody helper needs a per-note level, and a note should keep ringing until a note starts more than 0.1 s later. Its callers then have to pass that level. The song test's C major chord becomes 15 ms apart at 0.3 level. A new evaluator test should pin down three cases after a preceding note. A C major strummed apart and soft passes. The same chord shifted down a semitone fails. No strum at all fails too.